When a coupon code is entered on the sign-up form, a successful coupon check sends the sign-up even if the passwords don't match, the terms aren't ticked, or the birth date isn't certified. The coupon path should apply the same checks as a sign-up without a coupon.

When `_Couponcode` has a value, the button handler calls `ValidateCoupon()` and returns early. The comment says this keeps the sign-up from being sent twice. On success, `CidVerificationListener` fills in `_DOBField.MinYearsForApproval` from `mCouponResponse.DateOfBirth` and then calls `SignUp()` directly. Without a coupon, the handler calls `OnClickSignUp()` instead. That path probably runs the form checks: password confirmation, terms toggle and date-of-birth certification. Calling `SignUp()` directly skips all of them. The fix is to have the listener call `OnClickSignUp()` and to update the comment to match.

Before I make that change, I need to confirm that `OnClickSignUp` does not check the coupon again itself. If it did, it would call `ValidateCoupon` in a loop. It also has to see the `MinYearsForApproval` value that is set just before the call. A test should fill in a coupon, leave the passwords mismatched and press sign-up. It should then check that the `cidverification` request succeeds, that the mismatch error label appears, and that no `/user/signup` request is made.